The two commands that open the logging and monitoring dialogs in SimulatorViewModel use cryptic local names like `s`, `logvm`, `mntrUnit` and `mtrvm`. This makes the code hard to read and review. Rename these locals to descriptive names that say what each holds. Behaviour stays exactly the same. The goal is readability only, in line with similar cleanups in the sibling view models.

ShowLoggingView and ShowMonitoringView both resolve IDialogService from ContainerProvider into a variable called `s`. ShowLoggingView builds a LoggingViewModel from an array copy of Context.Engine.RecordingUnits and stores it as `logvm`. ShowMonitoringView first resolves IMonitoringUnit into `mntrUnit` and returns early if it is null. It then wraps the unit in a MonitoringViewModel named `mtrvm`. Both methods pass the view model to CreateDialog with a PopupOption of width 1200 and height 800. The abbreviations don't cause any bug. They just make each method harder to scan, especially where the monitoring unit and the monitoring view model sit next to each other with near-identical short names.

I'll rename them to dialogService, loggingDialog, monitoringUnit and monitoringDialog. The same pattern of descriptive names applies across the related view models: UpdateSimulatedMessage, dataView, and inlined temporaries. I'm keeping the changes local, with no extraction of a shared helper for the two nearly parallel dialog-opening methods. That would be a structural change beyond a naming pass. The existing comments stay correct: units added after opening aren't shown, and a missing monitoring unit means no dialog. The null checks and the discarded CreateDialog results stay untouched. There is no new behaviour to test. Existing tests or a quick manual open of both dialogs should show identical results, including nothing opening when no monitoring unit is registered.